When pack orders are edited and applied, each rebuilt package gets a key derived from its new order, but its num field keeps the old value. Key and num then disagree, so anything that reads num sees a stale position. After applying, num should always match the edited order, just as the key does.

Apply concatenates basicPacks, bonusPacks and premiumPacks. It rebuilds the list by looking up each order from 0 to n-1 with First, and then copies fields from each PackageInfo onto a pack. Color and unlockLevelNumber are copied only when they differ. The key is always rebuilt as "packs.packs." plus pi.order, but nothing touches pack.num, which keeps whatever it held before. The comment even admits this. So after a reorder, num and key point at different positions. The fix is to assign pack.num from pi.order next to the key. I'll do it unconditionally, like the key, rather than behind a differs-check like color. That keeps the two in lockstep and costs nothing.

The comments near the lookup loop describe what happens when an order is missing or duplicated. I want them to match how the lookup actually behaves for a gap. I need to check the First used here before rewording them, and whether other code still depends on the old num. A test should reorder packs, apply, and assert that each pack's num equals its order and matches the number in its key.